The TestStand plugin code is hard to read in a few places. Calls into the TestStand PropertyObject API (Exists, GetValBoolean, GetValString, SetValString, GetPropertyObject) pass a bare 0 as the options argument, so readers must know the API to see that it means "no options". Several locals and parameters also have cryptic or misleading names, such as t, u, di, contextInt, and a parameter called sequenceFileStepPathUpdater that actually holds an ISequenceFileStepUpdater. We want these made self-describing without changing behaviour, so the path-updating and staging code is easier to review and maintain.

Right now the step path helpers read and write TestStand properties with a literal 0 as the options argument. IsPathSpecifiedByExpression checks Exists and then GetValBoolean, the two getters call GetValString, and SetStepPath's deferred action calls SetValString. All of them pass 0. The number works, but nothing at the call site says it means "no options". Related files call GetPropertyObject and GetConstantValue().Exists the same way.

The interop already has a named value for this, PropertyOptions.PropOption_NoOptions. I'll pass that value cast to int, because the methods take an int. I won't add a local constant in each class. That would add one more name to learn, and the enum member is already the TestStand vocabulary that anyone reading this code will search for. The cast is a little noisy but makes clear that this is the same flags parameter. I assume PropOption_NoOptions is 0, since that's what it means. I should confirm this in the interop before relying on it, because the whole point is that behaviour does not change.

Renaming happens at the same time. In SetStepPath the parameter sequenceFileStepPathUpdater has type ISequenceFileStepUpdater, and there is also a separate SequenceFileStepPathUpdater type. The old name points readers at the wrong one, so it becomes sequenceFileStepUpdater. It is internal, and C# callers pass it by position, but I still need to check for any named-argument call. Elsewhere, t becomes dependencyFinder, u becomes sequenceFileStepUpdater, and di becomes lvStager. distributionSettings becomes distributionItemsByDestination, because it is a grouping by NiPathName. contextInt becomes constantValue, since it holds GetConstantValue's result. The AppCultureInfo alias is replaced by a plain using System.Globalization, so every use of that alias must switch to CultureInfo.

This should not change behaviour, so the tests I want are the existing ones. They should still cover the empty-path and missing-property cases returning false without a read, and SetStepPath writing to PathByExpression in the @"…" form when expression mode is on and to Path otherwise. A mock PropertyObject that checks the options argument equals the enum value would lock the intent in place.